Checking whether a trap type has a given level configured currently goes through the normal trap-config lookup, which probably logs an error on a miss. Asking whether a trap's next level exists is a normal question, not a config fault, so these checks should answer true or false without logging errors.

In UGCItemTrap, IsMaxLevel and CanAddItemLevel test whether a trap level exists by calling RefUGCTrap.GetRefUGCTrapByType and comparing the result to null. When a trap is at its top level, that lookup misses. It probably reports the miss as a configuration error, so ordinary upgrade checks fill the log with false alarms. Both callers only need a yes or no, so I'll give RefUGCTrap a quiet existence check, HasRefUGCTrap(trapClass, trapLevel). It builds mTrapTypeDict if that is still null, then checks that the class key exists and that its inner map contains the level. Catching the lookup at the call site or adding a "silent" flag to the getter would be clumsier than a predicate that states intent.

The boolean results at both call sites must stay exactly as they are. That includes IsMaxLevel returning true when level + 1 exists, even though that reads oddly and deserves a separate look. A test should cover three cases: an unknown trapClass, a known class with a missing level, and a present level. Each should give the same answer as before, and the first two should log no error. It should also confirm that the dictionary is built lazily on the first call.